When a product or fan is placed on a system code that the project doesn't define, the entity's description keeps the unknown code. Its layer, however, belongs to the system it actually resolves to, for example "VM-SA-EQUIPMENT" while the description ends in "XYZ". The description and layer should name the same resolved system.

In Create, Fill runs right after the CadEntity is constructed, before anything touches part.System. Electrical parts then reassign part.System to the found system's code. Other parts get it from MepSystems.Resolve(project, part.System).Code. The layer is built from that resolved code, but the description Fill wrote still holds the original, unresolved code. So the two disagree whenever resolution falls back to another system.

My fix is to call Fill in each branch right after part.System is reassigned and before the layer is set. The label then reflects the final code. Resolving once, before the electrical check, would also work, but the two branches resolve differently, so keeping the call in each branch is simpler. When the electrical branch finds no system, it keeps the stored code, and that case still behaves consistently. I should probably also check whether anything inside Fill depends on the old code.

A test should cover the main case. Set the duct system to an unknown code, place a fan, then switch the system back to SA. The fan's description should end in "· SA" and its layer should be "VM-SA-EQUIPMENT".